The network view in the HE editor has two problems. First, nodes, single dischargers (Einzeleinleiter) and external catchments (Aussengebiete) appear at the wrong place, because their stored coordinates are not brought to the same scale correction as everything else before conversion to view coordinates. Second, rebuilding, hiding or showing the view can crash when a node's entry in the view's node dictionary exists but holds no object, and a node that is already tracked can end up being collected twice. The view should place these elements correctly and survive such entries without errors.

When the editor builds the network view and meets a connection, it resolves the start and end nodes. Today it asks TryGetViewNode for each endpoint and, if that fails, calls SammleNetzansichtKnoten to collect it. The node may already have a key in listNetzansichtKnoten without TryGetViewNode handing back a usable node, probably because the stored value is null. In that case the endpoint is collected again even though the id is already known. I want to skip collecting whenever listNetzansichtKnoten already contains s.Id or e.Id. Then start_node or end_node stays null for those ids, and I still need to check how the code after that point handles a null endpoint.

Once the dictionary can hold null values, several loops become fragile. The reset routine calls Dispose on every value in listNetzansichtKnoten, listNetzansichtEEL and listNetzansichtAg, and a null value throws there. The visibility code sets node.Visible = true for every knot, and the filtering loop casts each value to EvdaniaNode and reads UserObject. Both fail on null. I could remove null entries when they are inserted, but the key is evidently used as a "seen" marker during collection, so I keep the entries and guard the consumers. Each dispose gets a null check. The show-all loop skips null knots. The filter loop continues past null before the cast. The EEL and Ag loops in the visibility code, and any other place that iterates these dictionaries, still need a look, since whatever produces null for knots may also affect them.

Placement is a separate problem. Where a KnotenDO, EinzeleinleiterDO or AussengebietDO is turned into a view node, the real X/Y coordinates go straight into ConvertRealCoord2FakeCoord. Elsewhere in the class this.korrekturSkalierung exists as a correction factor, and these three cases skip it. So they land off by that factor compared with the rest of the view. I divide both coordinates by korrekturSkalierung before the conversion, in all three places, so the three element types stay consistent with each other. The elements without coordinates still default to (0,0) and are unaffected. I rely on korrekturSkalierung never being zero when this code runs. Because the result is float, dividing by zero would give infinity or NaN rather than an exception. I should confirm where it is initialised.

I am not moving the division into ConvertRealCoord2FakeCoord. Other callers may already pass corrected coordinates, and changing that shared function could shift them. Keeping the correction at these three call sites limits the effect to the elements that are known to be wrong.

Edge cases: a connection whose endpoint id is present with a null value must not trigger a second collection and must not crash later. A view reset with null entries in any of the three dictionaries must not throw. Toggling visibility or filtering with null knot entries must not throw either. Coordinates that have only one of X or Y set still fall back to (0,0).

Tests should cover the following. A knot, an EEL and an Ag with known real coordinates should come out at ConvertRealCoord2FakeCoord of the coordinates divided by korrekturSkalierung. Resetting the view with a null value in each dictionary should not throw. The show-all and filter paths should skip null knot entries. A connection whose endpoint id is already present in listNetzansichtKnoten should not call SammleNetzansichtKnoten again.